Our UI panels reach the managers through the generic base class every time, for example SingletonBase<UIManager>.GetInstance() or MonoSingleton<GameManager>.GetInstance(). This is noisy, and every caller has to know which singleton base a manager uses. We want these calls to read simply as the manager's own name, across the settings panel and the other panels. Behaviour must stay exactly the same.

In the settings panel, the close button, both volume sliders and ShowMe all go through SingletonBase<UIManager>.GetInstance() or SingletonBase<AudioMgr>.GetInstance(). The other panels use the same pattern with MonoSingleton<GameManager> and MonoSingleton<MainManager>. The managers probably derive from these generic bases. If so, a static GetInstance declared on the base can be called through the derived type's name, for example UIManager.GetInstance(). The compiler binds that to the same inherited static method, so it returns the same single instance.

That means a rename at each call site is enough. I could add a static Instance property to every manager or use a using static directive instead, but both add code per class to save typing that the language already removes for free.

If any manager does not actually inherit the base I assume, the shorter call fails to compile. That makes the mistake loud, not silent.

The work is mechanical but has to cover every call site. That includes the panels I know about and any other scripts that still spell out the generic base, which still need a look.

Nothing about ordering should move. In ShowMe, setting the slider values still fires onValueChanged, which writes the same volume back into AudioMgr. I keep that order as it is.

A test should confirm that UIManager.GetInstance() and SingletonBase<UIManager>.GetInstance() return the identical object, and the same for the MonoSingleton managers. It should also confirm that the settings sliders still show the current bkValue and soundValue when the panel opens.